The game's test classes that boot through Host.Program.Boot each carry their own copies of the same small helpers. Each one finds the open multi-scene under "/Root/", waits for a named scene to appear, presses Escape for a frame, and reads the profile from the root's UserdataController. The menu screens tests, the battle tests and the boot tests have all drifted into near-duplicates. The back-key press is even written differently in places, sometimes with the key release and sometimes without it. These tests should share one place for these helpers, so that fixes land once and new screen tests stay short.

Right now MenuScreensTests derives straight from EngineTest and keeps a private m_root. It has its own OpenMultiScene, which runs GameObject.Find on "/Root/" plus MultiSceneController.RootPath, and a Profile property that reads m_root's UserdataController.TheUserdata. The Escape presses are written out inline. After the map's first Escape the test sets the key back to false. After the main menu's Escape, the one that should quit, it never releases the key. The dialog-then-map test does the same thing. BattleTests repeats the multi-scene lookup in InBattle and Summary. BootTests has a MainMenuScene finder, and BootTests and BattleTests each build a reader UserdataController by hand to load the saved profile.

The root cause is that nothing sits between EngineTest and these game-booting tests. Everything that knows about the "Root" object and the multi-scene layout gets copied into each class. I'll put an abstract GameTest over EngineTest and move the shared pieces up into it. That covers the protected m_root, a static OpenMultiScene, StepUntilScene(scene, maxFrames) which returns the found scene object, PressBack, and a TheUserdata property. I'm also adding Amount, Shown, Gone and Click there for the tests that follow. I considered turning these into extension methods or a static helper class. A base class fits better, because TheUserdata needs the instance's m_root and the helpers are meant to read like test vocabulary. EngineTest stays engine-only, since the "/Root/" path and UserdataController belong to the game, not the engine.

In MenuScreensTests the change is mostly mechanical. The base class becomes GameTest, the local m_root, OpenMultiScene and Profile go away, every Profile.x becomes TheUserdata.x, and the MultiScenes using disappears because the class no longer names MultiSceneController. CurrentView stays local and now calls the inherited OpenMultiScene. The enterMission wait becomes StepUntilScene("Loadout", 300), keeping the same 300-frame limit.

The Escape presses need the most care. PressBack always releases the key after its single Step. On the two final presses, where the old code left Escape held, the test now also releases it. That adds no extra frame, because the old code also ran exactly one Step there. The asserts right after each press stay the same: QuitRequested is checked immediately, and Screen<MainMenuView>() waits for the menu. So the only behavioral difference is that the key no longer stays down into later steps or teardown. I think that is more correct, but if any test relied on holding the key through later frames it would show up here.

Other classes change along with this one. BattleTests and BootTests move onto GameTest. BattleTests uses OpenMultiScene and StepUntilScene. BootTests gets the multi-scene root straight from StepUntilScene(...).transform.parent. The hand-built profile reader in both becomes SavedProfile.Read(root), which means that helper has to exist elsewhere. BattleTests' Fight also loses its maxFrames parameter and keeps the 6000-frame limit fixed. Callers passing a limit probably need a check. BattleTests.Boot keeps root as a local, not in m_root, which is fine because it doesn't use TheUserdata.

No new test is needed, since this is a refactor of the tests themselves. The existing ones pin it down: the intro, settings, ratings, restore, back-navigation, map, daily-reward and zone-depth tests should pass unchanged. The back-key tests show that PressBack still drives both the map-to-menu step and the quit request, and that only one In-App Purchases dialog line is logged.